Committing a gift-certificate transaction ignores any error reported by the base commit-transaction creation. House certificates still have their balance reduced and saved, and the commit is marked successful even when it failed. A failed commit should leave the balance alone and be recorded as a failure.

Right now, after `base.CreateCommitTransaction(beginTransaction, out errorMessage)` returns, the code never looks at `errorMessage`. For a `GcType.House` certificate it subtracts `committransaction.Amount` from `Balance` and calls `Save()`. Then it sets the status to `Success` without any condition. So if the base call reports an error, the certificate is still debited and the commit looks like it succeeded. Only an exception inside the try block, which the catch handles, changes that outcome.

I'll guard the house-balance branch with `string.IsNullOrEmpty(errorMessage)`. I'll also set the status to `Failure` when an error message is present and `Success` otherwise. Throwing an exception instead would send the error through the catch block, which overwrites `errorMessage` with its own text and loses the base message, so I'd rather branch on the message directly. Non-house certificates get the same status handling.

One thing to check: the code assumes `committransaction` is non-null even when an error is reported. Tests should cover a house certificate whose base commit reports an error and confirm the balance is unchanged, no save happens, and the status is `Failure`. A clean commit should still debit the balance and end as `Success`.